The account name-or-number search field in the FiTransaction view model does not refresh its bound UI after being set in code, because the wrong change notification fires. It should notify correctly so the screen stays in sync. Unused imports across the module should also be cleaned up.

The setter of FiAccountNameOrNo compares against _fiAccountNameOrNo and stores the new value. It then raises OnPropertyChanged("FiAccountNo") instead of its own name, which looks like a copy-paste slip. Any binding to FiAccountNameOrNo never hears that it changed. Any listener on FiAccountNo gets a notification with no real change behind it. I still need to check whether anything depends on that stray FiAccountNo event before I drop it. The fix is to pass "FiAccountNameOrNo". I'm keeping the plain string argument so the call matches the existing OnPropertyChanged usage rather than reworking the notification mechanism in the same pass.

I'm also removing the FiAccount.Views and Models imports here, and doing similar import cleanup in sibling files. The build has to confirm that nothing in those files still needs them. A related fix elsewhere makes the "Yes" answer in the cheque confirmation run FiChequeSaveCommand instead of FiChequeCloseCommand.

A test should set FiAccountNameOrNo and assert that PropertyChanged fires with exactly "FiAccountNameOrNo". Setting the same value again should raise nothing.